When a signed-in player wins a level, the result is saved only on the device and never reaches the game server. Friends therefore never see that player's score on the level's friends top. A win should send the level statistics to the server so that friends' leaderboards reflect it.

Today Win() in PlayPanel records whether this is the first win, then calls AddCompletionResult on UserData.instance.levelStatistics and saves locally with Save(false). After that it waits WIN_WINDOW_DELAY and shows the win window. Nothing is pushed to the server. So the friends top for that level, which is built from the mobile_contacts top on the server, never picks up the new score.

I'll add a TALTETRA.RequestSync.Levels call right after the local save, passing SettingsManager.GetPlatform() and SettingsManager.GetId(). The callback will be ClearLevelsForSync, so pending levels are cleared only once the server has accepted them. If the server is down, they probably stay queued for a later sync, and the local save is kept either way. Syncing right after the local save, not on a timer, gets the score out at once.

A test should have a signed-in player win level 1, then ask the server for level 1's friends top from a friend's side. It should check that the player's pid comes back with the score. I should also check that a restart keeps the friends on the map, which means clearing the friends between app runs.